The mail battle report view fills in the ship skill panels for the reader's side and the enemy's side. In both places it uses placeholder local names, id2 for the ship's first skill id and num2 for its trigger count. These names say nothing about what the values are, and they sit next to an id taken from the parsed skill, so the two ids are easy to mix up. Please give these locals names that say what they hold, in both the reader and enemy blocks. Display behaviour must not change. The aim is to make the block safer to read and to edit later.

The reader's side and the enemy's side each run the same steps. They take the first entry of skillIds from shipMapData or shipMapDataEnemy with FirstOrDefault. If that value is above 0 and battleExtraInfo is not null, they turn on the skill GameObject, set the description from UIHelper.GetHeroSkillDesc, and set the count text to the "Text_Hero_Skill_Null" placeholder. When a replay fight info exists, they read Item2 of the first ship skill trigger entry. If that count is above 0 it goes to SetLongText. Then the same skill id goes through HeroUtils.ParseHeroSkillID, and the first part of the result is used to look up CHeroSkillInfo for the icon.

The trouble is only in the naming. id2 is the composite ship skill id, and id is the first part that ParseHeroSkillID pulls out of it. A reader has to trace where each came from to know which one goes to GetHeroSkillDesc and which one goes to the config lookup. num2 reads like a counter when it is really the trigger count from the replay. Nothing here is broken. The numeric suffixes come from no convention I can see.

I plan to rename id2 to shipSkillId and num2 to triggerCount. Each declaration is scoped to its own block, so I can use the same names in both the reader and enemy blocks, and that keeps the two branches easy to compare. I leave id from the tuple deconstruction as it is. It is the result of the parse and is used only on the next line, so renaming it would touch more for little gain. I could instead pull the two near-identical blocks into one helper that takes the target widgets and the isAttacker flag. That is a structural change, though, and I want a change that clearly keeps behaviour the same. The same rename-only treatment is going into sibling UI classes at the same time, for example temp becoming heroPower or itemConfig, and mMinnnnn becoming maxBuyNum. This file should follow that pattern and not restructure anything.

Edge cases still behave the same because every expression stays as it is. An empty skillIds list still gives 0 and fails the > 0 check. An empty trigger list still gives a default tuple whose Item2 is 0, so the placeholder text stays. The enemy side still picks its fight info with the isAttacker flag negated. I need to check that neither new name shadows or clashes with a field or another local in the enclosing method. Both blocks live in the same method, so I will confirm that their scopes are separate siblings and not nested. Otherwise reusing the names will not compile.

Nothing outside this method refers to these locals, so no callers need to change. The comments around the blocks describe values, not variable names, so they can stay as they are.

A test for this should pin down that the output is identical. With a first skill id above 0, both panels should show the description from GetHeroSkillDesc. With a trigger count of 0, the count text should stay "Text_Hero_Skill_Null". With a positive count, that count should be written through SetLongText. With an empty skillIds list, the skill panels should stay inactive. These checks should pass the same way before and after the rename.